The obstacle script, along with a few other gameplay scripts, still casts the result of every Instantiate call, written either as (GameObject)Instantiate(...) or as Instantiate(...) as GameObject. Since Instantiate already returns the type of the object passed in, these casts only add noise. Some IDE analyzers and newer compilers also flag them as redundant. The casts should be gone from the spawn sites for explosions, challenge counters, celebratory text and coins, and nothing the player sees should change. That means the same objects spawn at the same positions and get the same component setup afterwards.

In ObstacleScript there are four places that instantiate a prefab and then immediately cast the result to GameObject. The collision handler spawns an explosion at the position of any "ammu" object. The challenge path spawns challengeOneUp 1.5 units above the obstacle, and later spawns textBiggerAndFadeOut centred horizontally on the screen. The coin loop spawns coin objects with a random offset. Each of these passes a GameObject field, or what is probably a GameObject field, into the generic Instantiate<T>, which already returns that same type. The explicit casts therefore do nothing at runtime, and they only make the lines harder to read.

This only holds if those fields really are typed as GameObject. If any of them were declared as Object, the non-generic overload would be chosen, and dropping the cast would fail to compile. I still need to check the declarations of explosion, challengeOneUp, textBiggerAndFadeOut and coin before I rely on this. If one turns out to be loosely typed, I would prefer to tighten the field's type rather than keep the cast. The "as GameObject" form in BirdMovement needs the same check. There, an "as" cast could have been quietly hiding a null, but with GameObject.Find returning a GameObject the result is identical.

Other scripts follow the same pattern, so I'll clean them up in the same pass: ObstacleDoorButtonScript, BirdMovement, NewLevelScript, and a similar (Vector2) cast on transform.position in TestJumpscript, which implicit conversion already covers. No behaviour changes, so there is nothing new to unit test. The real check is that the project compiles cleanly. After that, a quick play session should confirm that explosions, the challenge counter text, the fade-out banner and the coin burst still appear and still get their component setup.